Right now the research tests only cover the first item in the tree: Industrial Tech, researched once at a laboratory kit. Nothing checks that a follow-on item such as Advanced Machinery stays locked in the tree until its prerequisite is researched, or that the same kit can then take it on and finish it. That chain matters because it is how players progress through research. The wanted outcome is a test that covers it, reusing the laboratory setup and steps rather than copying them into the research tests.

The laboratory test fixture has one private helper, OpenTree. It starts a new game, builds a LaboratoryKit at 13, -6, opens its panel and clicks Select Research. It then returns the ResearchItemBox whose title matches Industrial Tech's localized name. The only test then clicks the box, confirms the dialog, and speeds time up by pressing fast-forward twice on the TimePanel it finds. It waits up to 500 frames for the item to unlock and resets to normal speed. All of that is inline, so a test in another class cannot reuse it.

I want a research test that opens the tree and checks Advanced Machinery's button is not interactable. It then researches Industrial Tech, reopens the tree from the same panel, chooses Advanced Machinery, confirms the kit's MultiPhaseEquipment.ItemId now holds it, and waits until it unlocks. Copying the setup would duplicate a fairly fragile sequence of UI calls. So I'll split OpenTree into reusable steps and make them internal. ShowTree takes a panel and an item: it clicks Select Research, waits a frame so boxes from an earlier showing are gone, asserts the tree is visible, and returns that item's box. Choose clicks a box and confirms. WorkUntilUnlocked waits for an item to unlock at 4X, then returns to normal speed. OpenTree itself becomes a call to ShowTree with IndustrialTech.

For the speed-up I'll use ProductionTests.AtFastSpeed instead of pressing fast-forward twice myself. It gives the same 4X, and by its comment it first sets time running again after building. That is probably more robust once a second research starts from whatever speed state the first one left behind. It is currently private, so it has to become internal. One behavioural shift in the existing laboratory test is that the return to normal speed now happens inside the helper, before the IndustrialAge and ItemId asserts rather than after them. That shouldn't matter to what those asserts check.

Edge cases: after the first research the tree is hidden, and the panel may still hold boxes from the first showing. Waiting one frame in ShowTree keeps the Single lookup from seeing duplicates. The new test adds 10 points rather than 5, presumably so both items can be paid for. I should double-check Advanced Machinery's actual TPCost against that. The 500-frame limit stays the same for each item. I'm not sure that's enough for Advanced Machinery if it takes longer to research, so I'll keep an eye on it.

The new research test should pin down several things. The follow-on item's button is disabled before its prerequisite is researched. It can be chosen once the prerequisite is researched. The kit's ItemId switches to it. It eventually unlocks. The existing laboratory test should still assert the point cost, the tree hiding, the IndustrialAge variable and the cleared ItemId, just through the shared helpers.